The award edit screen's map view dialog has no current perspective that the generated code can read, unlike the screen itself. It should expose one that answers Default until a perspective is set, just as the screen's own perspective does, so the map view pieces work.

The award edit model piece already has a CurrentPerspective property. Its getter returns the _enumCurrentPerspective field, falling back to AwardEditPerspectiveEnum.Default when that field is null, and its setter stores the value. The map view dialog has nothing equivalent, so generated code that asks for the map view's perspective has no member to read. I'll add a CurrentPerspective_MapView property of type AwardEditMapViewPerspectiveEnum with the same null-coalescing shape over a _enumCurrentPerspective_MapView field. This keeps the dialog consistent with how its other perspectives answer, and it is better than reusing the screen's enum, because the dialog's perspectives are a separate set.

The backing field has to be a nullable AwardEditMapViewPerspectiveEnum. It is probably declared, and possibly set by a constructor, elsewhere in the model, and I still need to check that. I also need to confirm the enum really has a Default member. The header comment should mention the dialog's perspective too. A test should show that the getter returns Default when nothing is set, and that a value once set is read back.